The test names and class summaries in the test project still carry job numbers like J4, J6 and J12, and the summaries speak of "jobs". Those numbers point to a numbering that is nowhere in the code, so a reader of a test run or a failing test's name gets a bare code instead of the behaviour. The tests should be named and summarised purely by what they check. Grouping and assertions stay as they are, so the suite reads clearly on its own.

Today each [Fact] in ReadingTests starts with a job tag: J4 for reading an article, J5 for the article of the day, J6 for the two saved-article tests, J7 for history. The class summary lists the same tags. The rest of each method name already describes the behaviour in words, for example saved_articles_past_three_are_read_only_without_premium. So the prefix adds nothing except a link to an outside numbering that the reader has to know. StartAndBrowseTests (J1–J3) and PremiumAndSettingsTests (J8–J14) follow the same pattern, and CoreRulesTests says its rules are what "the jobs" rest on.

I drop the prefix and keep the descriptive remainder exactly as it is. Another option is to keep the numbers and explain them in a comment, but that keeps the dependence on an outside list. Xunit's display-name attribute is also possible, but it is extra weight for what is really just a rename. With the prefix gone, the two J6 tests and the two J11 tests still get distinct names, because their descriptive parts already differ. The J12 names stay distinct for the same reason. I should still check that nothing collides once the prefixes are stripped. The summaries become plain lists of the areas each class covers, in the same order, and CoreRulesTests says "the app" in place of "the jobs".

Only names and doc comments change. Test bodies, the Phone helper usage, the server calls and the assertions stay untouched. That means there is nothing new to pin down. The check is that the suite still builds and discovers the same number of tests. It is also worth searching for any filter, script or trait that selects tests by a "J" prefix, since such a thing would silently stop matching.